The unit detail panel breaks when showing a unit's equipment and skills. Opening the equipment detail errors out instead of showing the equipment image. The list of other owned gear with the same model misses pieces or fails outright. Skill icons load the wrong sprite names. The panel should show the equipment image, every matching owned piece, and the correct skill icons, so players can compare and swap gear.

Right now the equipment block calls `tfDetailTop.GetComponent("ImageEqu")`. That looks up a component by type name, and "ImageEqu" is the name of a child object, not a type. So it probably returns null, and `.gameObject` then throws. The block already reaches its sibling with `FindChild("Image")`, so I'll use `FindChild("ImageEqu")` the same way. The loop over `AppDelegate.dicMyEquipList` counts `j` from 0 to `Count` and indexes the dictionary with it. That only works if the keys happen to be 0..Count-1. The comparison against `ID` and the use of `iEquNum` as a key suggest the dictionary is keyed by equipment ID. In that case the loop throws on a missing key or quietly skips pieces. Walking `Keys` directly fixes this. The body only reads entries, so enumerating while looping is fine.

One thing changes with that: `iChooseEqu` ends up holding whichever match the dictionary enumerates last. That is insertion order in practice, not index order. For the skill icons, the sprite name should be built from `uClass.ArrSkillID` and not from `ArrSkill`. `ArrSkill` probably holds something other than the plain ID. I should check that `ArrSkillID` is filled at the same length wherever `uClass` is built.

A test should pin down three things. The detail top shows with a child named ImageEqu. An equipment list with sparse, non-zero keys lists every same-model piece except the equipped one. Skill images get "skill_" plus the skill ID.